The host that drives the game from console commands has two gaps. First, the screen is always 1920x1080, so there is no way to check how scenes lay out on other sizes, such as a 4:3 tablet at 1024x768. The host should accept a screen size given as COLORING_SCREEN=WIDTHxHEIGHT and fall back to 1920x1080 when none is given. Second, "pause" does not behave like a backgrounded app: frames keep running afterward, and on "resume" the whole time away is counted into the next frame's deltaTime. While paused, no frames should run and only real time should pass. Resuming should start counting from the moment of resume.

Right now `Start` hard-codes `Screen.SetResolution(1920, 1080, true)`, and `Main` calls it with only the data directory. Layout checks at other aspect ratios therefore can't be done through the host. I'll give `Start` optional `screenWidth` and `screenHeight` parameters that default to 1920 and 1080, so existing callers keep the current behaviour. `Main` will read `COLORING_SCREEN`, split it on 'x', and use the two numbers only if there are exactly two parts and both parse as ints. Anything else falls back to the default. An environment variable matches how `COLORING_DATA` is already passed in, so I prefer it over adding a new console command.

The pause problem is in the command handling. "pause" sends `SendApplicationPause(true)` and then calls `Frame()`. Nothing stops later `Frame` or `Wait` calls from running `Engine.RunFrame`, which a real device would not do in the background. `Frame` also computes deltaTime as now minus `_lastFrame`, so after a long pause the first frame after resume gets one huge dt. Animations and timers would jump forward.

I'll keep a `_paused` flag. "pause" sends the pause message, sets the flag, and returns without running a frame. While the flag is set, `Frame` returns at once and `Wait` just sleeps the real time. That way scripted waits still take wall-clock time, which matters if anything compares against real time. "resume" clears the flag, resets `_lastFrame` to the clock's current time, sends `SendApplicationPause(false)`, and then runs one frame. Resetting `_lastFrame` before that frame is the key step: the frame's dt becomes tiny instead of the whole away time. A repeated "pause" or a "resume" while not paused returns early, so the game never gets duplicate or unpaired pause messages. `Wait` also needs `Thread`; I should check that `System.Threading` is already imported.

Tests should cover three things. After pause followed by a wait, no frame runs, which I can check through a frame counter or an `Update` side effect. The first frame after resume has a small deltaTime even after a long wait. Double pause and resume-without-pause are no-ops. For the screen size, `COLORING_SCREEN=1024x768` should reach `Screen`, and malformed values should fall back to 1920x1080.